The names of the time-conversion modes used by the report code describe the output shape, and a couple are vague or inconsistent. Readers cannot tell which input unit each mode expects. This matters because picking the wrong mode silently misformats durations. The modes should be named after the unit of the incoming value, and every report should use those names. Rendered report output should not change.

This report formats the idle shutdown period in two places: the "from" value shown in the label, and the converted value. Both pass through `UnitConversionManager.Instance.ConvertDataToTime` with `ConvertTimeType.MinutesSeconds`. Elsewhere in the reports, the same enum is used as `DayHourMinuteSeconds`, `ToHours` and `format0`. Those names mix output formats with ad hoc labels, so nothing tells a caller what unit the raw number is in. The conversion enum is being reorganised around input units (`ConvertSecondsToTime`, `ConvertHoursToTime`), and the unit enum is getting semantic names like `VehicleSpeed` and `EngineSpeed`. The old member names go away, so every call site has to move.

The idle shutdown period is stored in minutes, so both call sites here map to `ConverMinutesToTime`. I'll use that member exactly as spelled, even though the spelling looks odd. I'm not renaming the whole enum differently because the other reports already target these names. The intent is a rename, so the formatted strings and `metricUnits` labels should probably come out as they did before. I'll still check that the minutes mode in `UnitConversionManager` handles minutes the way the old mode did. A test should feed an idle shutdown period value through both the label path and the converted-value path, and check that the rendered time string and unit label are unchanged.